The export query handler that builds a DataSet of a tenant's reporting data is hard to read and review. Its readers are numbered `rdr1` through `rdr6`, with `rdr6` used twice, and the SQL strings are held in constants called `S2` and `S3`. Nothing tells a reader which query feeds which table. I want every reader and query string to carry a name that says what it reads. The tables, their columns, the SQL and the order of the reads must stay exactly the same, because importers look tables up by name. This belongs to the same naming cleanup going on in other reporting handlers.

The handler opens one tenant connection and runs seven queries one after another. Each result goes into the DataSet through `ds.Load` with `LoadOption.OverwriteChanges` and a fixed table name: VisibleReports, VisibleAttachments, UserAttachmentPreferences, ReportJobs, ReportJobValues, ReportJobPresets and ReportJobPresetValues. The reader variables are named only by position, `rdr1` to `rdr6`. The last two queries both use the name `rdr6`. That compiles because each sits in its own `using` block, but it hides the fact that they read different tables. The two preset queries are held in local constants `S2` and `S3`, and there is no `S1`, so even the numbering leads nowhere.

This is purely a naming problem. I rename each reader after the table it loads: `visibleReportsReader`, `visibleAttachmentsReader`, `attachmentPreferencesReader`, `reportJobsReader`, `reportJobValuesReader`, `reportJobPresetsReader` and `reportJobPresetValuesReader`. The constants become `reportJobPresetsSql` and `reportJobPresetValuesSql`. Those names line up with the DataSet table names, so one glance ties the query to its table. Local constants get camelCase names here to match the surrounding locals. The same kind of renaming is going on in the report job handler, the attachment categories handler and the localization clone handler, so this file should follow suit.

The code itself hints at a larger refactor: seven nearly identical blocks that could become one loop over table-name and SQL pairs, or a small helper. I am deliberately not doing that here. A loop would move the per-query comments (the tenant scoping through the parent job, the Job-type filter on presets, the unfiltered preset values) away from the SQL they explain. It would also turn a review that checks names only into one that has to check control flow. I also leave alone the odd shape of the first read, where the reader is assigned first and then wrapped in `using (visibleReportsReader)`. Disposal behaves the same either way, and changing the form is a separate concern.

Edge cases are few because no runtime behavior moves. The table-name strings passed to `Load` must stay character for character, since the comment says importers find tables by those names. The SQL text must not change either, including the `IN` subqueries and the `v.PresetId IS NOT NULL` condition. The order of reads matters because one open connection serves them in turn and each reader has to be disposed before the next query runs. Renaming the two `rdr6` variables to different names removes the one spot where a later edit could easily have loaded into the wrong block. I also keep the comments accurate, including the note that preset values can include rows whose preset is missing from ReportJobPresets.

Nothing outside this method should need to change, because every renamed identifier is local. I still want to search the project for `S2` or `S3` in case something else defines similarly named constants that a reader might confuse with these. Those other definitions are unaffected, though, since these are method-local.

A test for this should check the exported DataSet's shape rather than the names. For a seeded tenant it should contain exactly the seven tables under the listed names, with the columns each SELECT projects. Rows should be scoped to the tenant's internal id, and presets should be limited to type Job and to ids referenced by that tenant's job values. Running that test before and after the rename, with matching results, would show the change is behavior-neutral.